UI test steps poll the main grid while a newly clicked list is still loading. When a step looks up or selects a row by a column the new list has not bound yet, the lookup can throw instead of just failing that poll. On top of that, several test classes each keep their own slightly different copy of the row-lookup and "pick" helpers. Lookups should simply report "not yet" until the list with that column is bound, and should behave the same in every test.

At the moment `Ui.Select` gets the grid and searches its rows by reading `r.Cells[column]`. If the grid still holds the previous list's columns, or none at all, that indexer probably throws rather than returning false. The polling step then errors out instead of being retried. One test file works around this with its own `Pick` wrapper that checks `Table(m).Columns.Contains(column)` before calling `Select`. Row lookup is duplicated too. The cards tests keep a `Row` that goes through a column-checking `Table` helper. The purchase/sale tests keep a `Row` that indexes `r[column]` with no guard, so it has the same exposure as `Select`.

I'll move the guard into the shared helpers. `Select` returns false when `grid.Columns` lacks the column. A new `Ui.Row` returns null unless the bound DataTable contains the column, and otherwise returns the first row whose text matches. Once that is in place, the per-class `Row` copies and `Pick` can go, and the callers switch to `Ui.Row` and `Ui.Select`. Doing it once in `Ui` avoids each test re-learning the race. The existing steps already serve as the check: clicking a nav entry and immediately selecting or reading by a column of the new list must poll through, returning false or null, until binding finishes, and must never throw.